In the order grid's row-style handler, the local that holds an order item's row status is named with a typo, "satus", which makes the deleted-row highlighting logic harder to read and search. Give it a clear, correctly spelled name without changing behaviour.

The row-style handler on gvOrder returns early for negative row handles. For any other handle it casts the row to Data.VO.Store.OrderItemVO and reads RowStatus into a local misspelled "satus". When that status equals InvoiceItemVO.RowStatuses.Deleted, it sets the row's appearance to a pink-to-red background. The only problem is the name. A reader stumbles on it, and a search for "status" misses it. I will rename it to rowStatus, which says what it holds without colliding with the RowStatus property.

This is a pure rename inside one method. The local is used only in its declaration and the Deleted comparison, so those are the only two places to touch. The cast and the early return stay as they are. I am tidying a similar unclear name, elem1, in the tile view setup elsewhere in the same pass. No new test is needed. Deleted rows should still render pink and red, and other rows should keep their default appearance.